When a SQL command fails, the shared database helper hides the error. An insert, update or delete against a missing column or table, or a select with an invalid date such as 2/30/2024, looks like it worked or gives an empty result. Broken queries stay invisible. Any failing command should raise an error to the caller.

The current test treats #2/30/2024# as a query that gives no rows. That is probably a sign that Execute.selecionarDataTable catches the provider's exception and returns an empty table. inserir, alterar and excluir probably do the same and drop the failure. Callers never find out, and several queries hit columns that the schema lacks yet seemed to work: the Documento filter on T_PRESTADOR_SERVICOS, and ParcelaNumero read from T_ACORDO. I could log the failure or return a success flag. But callers already ignore return values, so a silent flag would still hide bugs. Letting the exception reach the caller is the honest option.

Once errors come through, those broken queries start to throw. So they have to be fixed alongside this: the document search, the NumeroParcelas lookup, and the dates now passed as parameters. The invalid-date assertion changes from "empty" to "throws". The new test covers the entry points with a bad column or table: inserir both with and without parameters, alterar without parameters, excluir and selecionarDataTable. That pins down that neither the plain nor the parameterized route of inserir catches the error.